The resource-buy panel in the money shop looks up the currency table by bare row numbers 0 to 3 to get the big icon for token, money, ore and senior ore rewards. The same magic-number lookups appear elsewhere in the client, for both the currency table and the string dictionary. These numbers are easy to mistype and say nothing about what they mean. Each lookup should state which currency it wants by name, and the icons on screen must stay exactly as they are today.

The gift display in MoneyShop_ResBuy checks each resource count on the gift in turn: mTokenNum, mMoneyNum, mOreNum and mSenOreNum. For each count above zero it adds a child item and fetches a CurrencyField with Table<CurrencyField>.GetField using a literal 0, 1, 2 or 3. From that row it reads mStrBigAtlasDir and mStrBigSpriteName. A comment explains that rows 0 to 3 hold token, money, ore and senior ore, in that order. The code itself carries none of that meaning, so if someone reorders the checks or copies a block, the wrong icon can show with nothing to flag it.

The CurrencyType enum already exists and other code switches on it, with TOKEN, MONEY, ORE and SENIORORE as members. So I pass (int)CurrencyType.X as the row index instead of adding a new mapping or helper. A lookup helper would also work, but the cast matches how the rest of the codebase is being converted: the top-up bars use CurrencyType.CASH in place of 7, and StrDicField lookups move to STRDIC_TYPE. I keep the change mechanical and leave the table API as it is.

The main risk is that the enum values must equal the old literals: TOKEN 0, MONEY 1, ORE 2, SENIORORE 3. That ordering is probably right, since the comment and the other call sites suggest it, but I still need to check it against the enum definition. If any value is off, the panel quietly shows another currency's icon. The mItems loop that follows is unaffected. A test should build a gift with all four counts set and check that each item gets the same atlas and sprite as the old row 0–3 lookups did.